FormBackup's finalizer calls Dispose(true). That means thread aborts and component disposal can run on the finalizer thread against objects that may already be finalized, and exceptions can surface there. Finalization of the backup form should release managed resources only during explicit disposal.

Right now FormBackup defines a finalizer that calls Dispose(true), and the comment says plainly that this disposes components from the finalizer. Because of that, the finalizer thread also aborts the search thread and clears oSearchThread, oFiles and oFileOp. Only the components.Dispose() call checks the disposing flag. The rest runs either way. Touching other managed objects during finalization is wrong, since they may already have been collected or finalized. Dispose(true) from a finalizer defeats the whole purpose of the flag.

I am dropping the finalizer altogether instead of changing it to pass false. The base form already handles finalization, and this class holds no unmanaged resources of its own. Inside Dispose I am putting the thread abort, the field clearing and the component disposal behind the disposing check. Setting _disposing and calling base.Dispose still happen unconditionally. A test should confirm that explicit Dispose still aborts an existing search thread and disposes components, and that calling Dispose(false) leaves all of them alone.